When a player presses during the half-second intro of the aiming skill check, the press should count and be scored at the crosshair's accuracy. It should not be lost or judged wrongly, so a partial hit pays only its share of a pouch. When the upgrade shop opens mid-check, the check must end cleanly and not stay marked as in progress.

Right now HandleUpgradeShopEnter stops skillCheckCoroutine and the looping sounds, but nothing else. The coroutine is cut off before it can clear skillCheckInProgress itself, so the flag stays true. The crosshair and pentagram helpers only stop once triggerInterruption is set, so they keep running too. I'll have the handler clear the flag and set triggerInterruption itself. Separately, the pass loop exits as soon as timer exceeds randomizedDuration. An interruption that lands right as the pass runs out is then never judged by that pass. I'll keep the loop going while triggerInterruption is set. The blink sequences have a related problem. Their callbacks capture i and run after the loop, so every blink shows blinkCount+1 marks. I'll compute the mark string per iteration instead.

The test should resume with the gold pouch and press during the intro. It should then check that "54% accuracy" is reported, that only 2 of the 3 coins are paid, and that the next wheel starts a new check. Finally, it should force the shop open and assert the state is UpgradeShop with SkillCheckInProgress false.